The launcher log has two faults. On a locale whose short date contains slashes, such as en-US, the day's logs end up in nested folders instead of one folder directly under the log folder. That breaks cleanup of old day folders. Also, once the log is closed its file stays locked, so nothing else can open it. Both should be fixed.

GetTodayDirectoryName returns DateTime.Now.ToShortDateString(), so the folder name follows the current culture. Under en-US that yields something like "12/13/2026", and combining it into a path creates nested folders. ClearDirectories ages the direct children of the log folder, so those nested days are probably never aged correctly. I'll use a fixed "dd.MM.yyyy" pattern. In a .NET custom format string a dot is a literal, not the culture's date separator, so the name is always one dotted folder. A slash would be swapped for the culture's separator, so it's the wrong choice here.

When the log closes, the code flushes and then nulls _lowLevelStream and _streamWriter without closing either. The file handle stays open until finalization. I'll close _streamWriter after FlushMessages, and close _lowLevelStream in the finally block so the file is released even if the flush throws.

Tests: after writing an entry, the file must open with FileShare.None. Under en-US, the log folder must hold exactly one subfolder containing Launcher.html, and the test should restore the original culture afterwards.